Some type references in the jaltaRen.Net.Sockets code use short names such as Client, Server and ThreadPool. These can resolve to the wrong type, or become ambiguous, when other namespaces are in scope. The references should name the intended jaltaRen types explicitly so the code builds reliably and always means the same type.

The interface in jaltaRen.Net.Sockets declares its Connected, DataReceived, Disconnected and Error events using the delegate types nested in Client, written as the bare Client.ConnectedEvent and so on. Resolution of that short name depends on what is visible from the namespace and on the file's using directives. Elsewhere the same kind of problem shows up. ClientHandler and ThreadBasedClientHandler take a Server, and the IQFramework singleton holds a ThreadPool whose name matches System.Threading.ThreadPool. If another Client or Server type becomes reachable, these references become ambiguous or bind to the wrong type.

I'm writing out the full names, jaltaRen.Net.Sockets.Client.*, jaltaRen.Net.Sockets.Server and jaltaRen.Threading.ThreadPool, rather than adding using aliases. Full names keep every site explicit and do not rely on per-file directives that are easy to drop. The event signatures are unchanged, so implementers need no edits. There is nothing to test at runtime. The check is that the solution compiles cleanly and that each name still resolves to the same jaltaRen type.